The minimum-withdrawal comparisons on the withdrawal page are cluttered with redundant conversions around the "MixPayMoney" app setting. The same noisy expression appears three times, which makes the balance checks hard to read. The code should be tidied so the checks read plainly. The behaviour must not change: the same limit and the same outcomes on every path.

The page reads the "MixPayMoney" app setting in three places. The first decides whether to hide GetMoneyBox and disable GetmoneyButton when mymoney minus yrmoney is below it. The second sets the "余额不足以提现" error when mymoney is below it. The third allows building a PayListInfo only when mymoney is greater than it. Each time the code calls ToString() on a value that AppSettings already returns as a string, then casts the Int32.Parse result to decimal explicitly. Comparing a decimal with an int already converts the int implicitly, so both the call and the cast are noise.

I'm dropping both and leaving the parse in place rather than pulling it into a shared field. That keeps the edit small and the behaviour identical. A missing key still throws inside Int32.Parse, where before it threw a null reference at ToString(), so it fails either way. Tests should confirm the boundary: at exactly the limit, the button stays enabled, no error is shown, and no PayListInfo is created.